When a saved block is read back, objects added to the block while a list file is loading are forced into that list's group, whatever group they actually have. They should keep their own group, so each lands in the right list and stays there across save and load.

Right now the block sets a `loadingList` field around each `l.load()` call. Inside that window, `addWorldObject` overwrites `wo.grp` with `loadingList.grp` for any object whose `ownerBlock` is still null. The object is then filed by `getOrCreateList(wo.grp, ...)`. Two problems follow. Any brand-new object added as a side effect of loading gets stamped with the wrong group, not just the objects read from that file. And because nothing resets the field if `load()` throws, `loadingList` can be left set, so later unrelated adds inherit a stale group. Hidden state shared between the loop and `addWorldObject` is the root of both.

I'll drop the field and the override entirely and let `addWorldObject` file objects by their own `grp`. I'm not wrapping the override in try/finally or narrowing it. I still need to confirm that list loading already gives each object its proper `grp` before it is added, probably from the saved data. The `needsWrite` handling stays as it is.

A test should load a block whose list file holds an object of some group and check that it ends up in the list for that group. A second case should create a new object during loading and check that it keeps its assigned group.